The ladder popup's prize rows show too little. Each row gets only an item ID and a single rank, so there is no prize amount, and a prize that covers a range of positions shows just one number. Players should see each prize's icon, name, amount and the full rank range that wins it, such as "#2 - #10".

Right now LadderPopupHandler passes each prize's itemID and minPos + 1 to the display element's Initialise, so only one position reaches the row and the amount never does. I am handing over the whole LadderPrizeInfo so the row can show the amount and use maxPos to build the range. I am not adding more parameters to the old PrizeDisplayHandler, because that one is built around a "wins needed" label. Instead I am writing a separate component, prizeDisplayHandler, that has fields for the icon, prize name, amount and rank. Its name differs from the existing one only by case. That is confusing, and its file name will need a check so it does not clash on case-insensitive file systems.

Positions count from 0. When maxPos equals minPos the row shows a single "#n". Otherwise it shows "#(maxPos+1) - #(minPos+1)". The loop still assumes there are at least as many display elements as prizes. The IntroScene builder needs to create the new component and wire prizeNameTF, amountTF and rankTF. A test should cover three cases: a single-rank prize, a range prize, and the amount text.